Power-ups can currently be fired only by touching their on-screen buttons. Players should also be able to trigger a specific unlimited power-up from a keyboard key, with exactly the same behaviour as tapping and releasing that power-up's button.

UnlimitedPowerUpButton is a NotificationHandler. Its state machine moves from touch events: a touch inside, then a release inside, which can lead to a state like waitForExecution, after which "TargetSelected" sends EVENT_EXECUTED. Nothing lets a key press reach this flow, so keyboard input has no path to a power-up. I want the key handling, probably ExecutePowerUpOnKey, to post an "ExecuteUnlimitedPowerUp" notification carrying a "PowerUpName" parameter. Each button compares that name with its own powerUpName and, on a match, sends EVENT_TOUCHED_INSIDE then EVENT_TOUCH_RELEASED_INSIDE to its fsm.

I replay the existing touch events instead of calling into a later state directly. That way targeting, cooldowns and any state guards act the same as for a real tap, and events that don't fit the current state are handled as they already are. Since the comparison calls Equals on powerUpName, powerUpName must be set on every button. The sender must post the notification, and the button must still be registered for it. In the same spirit, TimeScaler exposes ToggleTimeScale, which sends its tap event, so a key can drive it too. A test should check that only the matching button reacts and that it ends in the same state a real tap would leave it in.